The screenshot field on FindLinkedBitmapsButton is misspelled as "m_screenshoot". The typo makes it awkward to search for and read. Creating the child node in the click handler also takes a redundant null-assign-then-overwrite step. I'd like the name corrected and that code tidied, with behaviour unchanged.

FindLinkedBitmapsButton keeps the Screenshot it creates in a public field named m_screenshoot. In the click handler it declares childNode as null and then immediately assigns it from m_array.AddNew(). After that it builds the Screenshot from m_array and that node, hides the main form, and calls DoItLinked. The null initialisation does nothing, and the field name is simply a misspelling. I'll rename the field to m_screenshot and declare childNode directly from AddNew().

Because the field is public, renaming it breaks any code elsewhere that reads m_screenshoot. Before settling on the rename, I still need to search the project, and anything that serialises or reflects over member names, for the old spelling. The order of operations stays the same. AddNew runs before the capture, so the screenshot has an entry to fill, and the form is hidden before DoItLinked. No new test is needed beyond the build succeeding and the button still producing a linked capture.